This form's code has small readability problems that make it harder to maintain. The pack combo box is loaded with a bare code type number, 3, and a comment has to explain what it means. One field is read twice in the same block. Sender objects are cast to System.Object for no reason. I want this cleaned up with no change in behaviour.

The constructor calls ClsCode.initComboBox(cbxAddPack, 3) after UpdateData(true). Only the comment says that 3 is a code list type. I'll pass a named value, ClsCode.PACK_TYPE, and change the comment to match. That constant has to evaluate to exactly 3, or the combo box fills from the wrong code list. I need to check that in ClsCode, and to find whether other callers still pass 3 directly. The comment also records that the list loads after the combo box text is set, so the call stays after UpdateData(true).

In the block that reads strFactory, strLong, strWide and strHeight, strLong is assigned from txtLong.Text.Trim() twice. Both assignments read the same trimmed text, so dropping the second one changes nothing. The Enter handler and Validating cast sender to System.Object before calling GetType(). Since sender is already an object, the cast does nothing, and removing it leaves strType unchanged. The explicit System.Char casts on 'a', 'b' and 'c' in the sanitation check in the other file are redundant in the same way. No test should see any difference. A quick check that the pack combo box still fills and that the Enter and Validating handlers still tell text boxes from combo boxes would confirm it.